When more than one modal window is in play, pressing Escape, or calling CloseCurrent or GetCurrent, acts on the wrong window instead of the one the player is actually looking at. Escape should cancel the current modal so the next queued window (for example the "need to pass level" window after a "no internet" message) appears properly.

In ModalWindows, CloseCurrent, GetCurrent and OnEscape all treat the last entry of history as the current window. The history list is probably ordered with the newest or active window at index 0, so these three methods reach the wrong window once two are stacked. Escape then cancels a window the player isn't looking at. I still need to confirm how windows are added to and removed from history. I'll switch all three to history[0] together so the "current" window means the same thing everywhere, and keep the Count > 0 guards so an empty history stays a no-op.

Related guards belong in RoomManager. RemoveRoomUIFromHistory should check that roomsHistory is not empty, and the hide callbacks should null-check toShow before reading its animation. Its unsubscribe method also has to be OnDestroy so Unity actually calls it. The popup test should drive the flow with a real Escape key press rather than calling ButtonCancel directly, then check that the pass window becomes active with the right number.